While probing a port for bootloader mode, the client temporarily points USBPort at the probed port. If the firmware-attributes command throws, or if the comm or parse checks fail and raise an error, USBPort is left pointing at the probed port. Later operations then talk to the wrong port. USBPort should always be back on its original value when the probe ends in an exception.

Today the method saves USBPort into origUsbPort, sets it to the probed port, and builds a DeviceBootloaderFirmwareAttributesCommand. It then calls _currentDevice.ExecuteCommand(cmd, 2) and checks CheckForCommErrors and CheckForParseErrors. The comment even says the swap is not undone if a check throws. So an exception from ExecuteCommand, or the CommErrorException or ParseErrorException raised by the checks, leaves USBPort on the probed port, and nothing puts it back. The cache updates further on also depend on USBPort and _currentDevice, so I don't want to move the restore earlier on the normal path.

A single try/finally around the whole block would be tidier. But the normal path restores USBPort at its own point, after the cache work that needs the swapped port, so a finally placed that wide would need restructuring. I'll keep it narrow instead. I'll wrap only ExecuteCommand in a try/catch that restores the port and rethrows with a bare throw, so the stack trace survives. Then I'll restore USBPort right before each of the two throws, and update the comment to match. Any later throw points in the method still need a look. Tests should force ExecuteCommand to throw and make each check report an error, then assert that USBPort equals its original value and that the same exception type comes out.